The cabin pose returned by `MediumCabinBinding.Pose` and the saved cabin position type name their members inconsistently with the rest of the circuit code. Every caller should use one consistent set of member names, so the pose and position types are easier to read and harder to misuse.

After the progress update, `MediumCircuitSimulation` wraps each cabin's head distance. It resolves the segment, flips the distance for reversed segments, and stores `StoppedYaw` from the yaw of `MediumCabinBinding.Pose(path, head)`. That yaw is read through a member carrying a radians suffix. The pose type is getting a shorter yaw member name, so this call site has to move to it. The dormant-cabin loop in `MediumCircuitRuntime`, which copies the pose yaw into `Entity.Pos.Yaw`, needs the same update. I am not keeping the old name as an alias, because two names for one value is exactly the inconsistency this fixes.

The value itself does not change. It comes from the same pose as before, so presumably it is still radians, and nothing downstream should shift. The same pass renames the saved position's segment member to `Structure`, which `SmallCircuitDamage` reads in both its validation and its restore. A test should pin down that `StoppedYaw` still equals the pose yaw at the wrapped head for both forward and reversed segments.